Calls into the native PR API are identified by bare magic numbers spread across the wrapper. Some are plain decimal literals such as 537444353, some are hex such as 0x2008C003, and this class keeps its own private constants for the same values. Nothing shows that two spellings mean the same call, and a typo would silently invoke the wrong function. I want every call site to refer to a call by a readable, shared name, with one definition per call code. The numeric values sent to the native module must stay exactly the same.

This class declares four private constants: PT_PARM_PRAPI_GETDEVICELIST (537444352), PT_PARM_PRAPI_USEDEVICE (537444353), PT_PARM_PRAPI_SETEVENTFUNCTION (537444354) and PT_PARM_PRAPI_GETDEVICEINFO (537444355). It passes them to gxModule.Call when it lists devices, opens or closes a device, reads device info and installs the event callback. Other classes make the same calls with inline literals instead. The fingerprint scanner class writes 537444353 and 537444355 directly. Another class writes 0x2008C003, which works out to the same value as GetDeviceInfo. The task classes use 0x2008C005/6/7 in one place and 537444357/8/9 in another. So one call code currently has several spellings and no single definition.

The fix is a shared set of named call codes in the Prins namespace. One enum, CommonCallCodes, covers the device-level calls: GetDeviceList, UseDevice, SetEventFunction, GetDeviceInfo, Suspend, WakeUp, GetProcStatus, StopProc, WaitProc and GetDataFormat. A second enum, ApiCallCodes, covers document and RFID calls such as Analyze, GetImageV and GetOCRV. The class-local constants could be made internal and reused instead, but that would keep ownership in one arbitrary class. A few constants would also not group the codes the way an enum does. Call takes an int, so every call site casts with (int). The underlying values must be written exactly, so the enum members should probably be declared with explicit values rather than relying on ordering.

In this file I delete the four PT_PARM_PRAPI_* constants and use the enum members at each call. That covers device listing, UseDevice on both open and close, the two GetDeviceInfo reads, and SetEventFunction. PT_PARM_GX_GLOBALREALLOC and PR_PRINS_APPLICATION_INFO_NAME stay. They are not PR API call codes of this family, and they may be referenced elsewhere in the class.

Other files need the same treatment. The fingerprint class and the device-info reader need updating. So do Suspend and WakeUp in the control class, the data-format lookup, both task control classes, the analyze call, the RFID reader and card calls, and the image and OCR calls. Each literal has to map to the member whose value equals it, whichever notation it uses. Swapping StopProc and WaitProc, for example, would compile cleanly and misbehave at runtime. Before deleting the constants I need to search for any remaining references to them and for any stray literals I have missed. The behaviour of every call must stay the same, because only the identifier changes and the int passed is identical.

A test should pin every enum member to its numeric value. CommonCallCodes.GetDeviceList should equal 537444352, UseDevice 537444353, SetEventFunction 537444354 and GetDeviceInfo 537444355. Suspend, WakeUp, GetProcStatus, StopProc, WaitProc and GetDataFormat should equal the literals they replace, and so should the ApiCallCodes members. That guards against someone later reordering or renumbering a member. A scan for leftover bare integer arguments to Call would also help, though that is probably better done as a review step than as an automated test.